The PelviRen file provider no longer lines up with the enumerations it uses from the business and logging libraries. Log levels, result-column names, project types, action kinds, calculation methods and sheet-pile types are spelled differently from what those libraries now define, so the provider and the durability view models no longer fit them. I want these files to refer to the current names, with the same behaviour as before, so that exceptions still rethrow at the serious level and the ELS and ELU result filters still compare the intended level and force columns.

In this file, ManageException rethrows only when the level is LogLevel.Exception and swallows every other level. The SLS filter compares rows on Niveau, EffortTranchant, MomentFlechissant and EffortNormal. The ULS filter compares those four columns too, plus EffortMobilise, MomentMobilise and FacteurMultiplicateurFond, all through the ELS column enum. Those member names probably no longer match LigneResultatsELS.EnumColonnesResultats or LogLevel as the libraries now define them. The same kind of drift appears around the project: EnumTypeProjet.DOUBLE or InjectRide against DoubleEcran, Liaison against AncrageLiaison, Asd against ASD, and EnumSheetSectionType.Unknown against SheetPileType.Null.

I want to point each reference at the member that means the same thing, not add aliases or mapping layers. The rethrow level becomes LogLevel.Error, and I update the summary to match. The SLS columns become the characteristic-value members, ValeurCaracteristiqueEffortTranchant, ValeurCaracteristiqueMomentFlechissant and ValeurCaracteristiqueEffortNormal. The ULS columns become the design-value members, ValeurCalculEffortTranchant, ValeurCalculMomentFlechissant and ValeurCalculEffortNormal. The three mobilised and multiplier columns probably have no counterpart in the ELS enum that the ULS comparison reads through, so I drop them and rewrite the ULS summary to describe only level and design forces.

Dropping those three columns is one real change in behaviour. Two ULS rows that differ only in mobilised effort, mobilised moment or the base multiplier will now compare as equal. Depending on how GetFilteredUlsResults treats equal neighbours, it may merge them, and I need to confirm that this is acceptable. In the other files, ManageException calls that passed no level now pass LogLevel.Error explicitly, so those catch blocks, including the NoELUResultException path, now reach the rethrow branch. I should check that the callers still behave as their comments describe. Further files with the old names still need a look.

Tests should pin down four things. ManageException must rethrow for LogLevel.Error and swallow every other level. The SLS filter must treat rows with different characteristic forces as distinct. The ULS filter must treat rows with different design forces as distinct. Finally, a test should record what the ULS filter now does with rows that differ only in mobilised values.